Deserializing a UserSearchResult from JSON fails with an exception when the value is a JSON null, for example a null property or a null array element in an API response. A null in the JSON should become a null UserSearchResult instead of breaking deserialization.

The converter's ReadJson passes the reader straight to Newtonsoft.Json.Linq.JObject.Load and hands the result to DeserializeUserSearchResult. The existing comment admits the problem: JObject.Load needs the reader to be on an object, so a JSON null throws instead of giving null. Any response where a UserSearchResult field or list entry is null therefore breaks deserialization of the whole payload.

The fix is to check reader.TokenType for JsonToken.Null before loading and return null in that case. This is the usual Newtonsoft pattern, and a null token is a single token with nothing further to consume. I am not wrapping JObject.Load in a catch. Other non-object tokens are malformed input and should still throw, and the comment should be updated to say only that. DeserializeUserSearchResult stays as it is. Tests should check that a null property and a null array element deserialize to null, that a normal object still round-trips, and that a string or number token still throws.